When one of the database helpers (for example DeleteRowName) fails, it returns false but leaves its Access connection open, so the database file can stay locked or connections pile up. A failed operation should still report false, and should also release its connection.

DeleteRowName creates its OleDbCommand and OleDbConnection inside the try block and opens the connection there. If anything throws afterwards, such as Convert.ToInt32 on a non-numeric id or the DELETE itself, the catch returns false and never closes the connection. The catch can't reach the command, because the variable is scoped to the try. The same shape appears in the other helpers: DeletePhone, DeleteRowPattern, both DeleteRowGroup overloads, the sTranslit routines, AddRowSMS, AddRowSMSDate and GetSummSendSMS. So the fix applies to all of them.

I'll move the command and connection creation above the try and call Connection.Close() in the catch before returning false. A using block or finally would be more thorough, but it changes each method's shape more. A minimal catch-side close keeps the success paths untouched. Close on a connection that never opened should be harmless. A test should force a failure, such as a non-numeric id, and check that it returns false and that a later call can still open the database.